Downloads with several mirrors and parts go wrong in a few ways. If the first mirror is down, the backup mirrors are not used even though they serve the same file. When a block cannot be written, the download still counts those bytes and carries on, and a failing part never leaves the download paused. A merge that retries a part can leave its bytes in the output twice. The speed-reset thread also keeps running after the download ends. Backups should take over when the first mirror is down, failures should pause cleanly, and merged files should match the source exactly.

When mirrors are probed, fileSize is taken from a response only when the answering address sits at position zero of tempUrl, which is probably the first mirror. Later mirrors are kept only if their ContentLength equals fileSize. So when the first mirror does not answer, fileSize stays 0 and every backup is dropped. The in-code comment already says the size comes from the first address that answers while fileSize is still 0. Making the check just "fileSize == 0" brings the code in line with that comment, and the other mirrors are then matched against whichever address answered first.

The block writer adds n to allDownloadSize and writtenBytes before calling fs.Write, and it swallows any write failure. A block that cannot be written still looks like progress, and the loop keeps reading. I will move the counters after a write that succeeds and return when the write throws, so the attempt ends and no bytes are counted for it. Whatever handles a failed attempt then sees the failure. That path probably ends in the stop routine and in the "分块下载失败,请重试" message, but I still need to check how it is wired.

The stop routine has two problems. First, it enumerates Files while part threads may still be adding streams. If the list changes during that loop, the exception lands in the outer try and the Tasks loop never runs. I will lock Files both where streams are added and where they are closed. Second, when a part thread calls the routine, it aborts itself along with the others, so it never gets to set isPause and return. Skipping Thread.CurrentThread in the abort loop fixes that, and a comment will say why. ResetSpeedCounter loops until PublicVar.IsExit, so one thread outlives every download. It should also stop once isComplete or isError is set.

In the merge, each source is retried every second when opening or reading fails. A read that fails partway leaves the bytes already copied in destStream, and the next attempt appends the whole part again, so the output is corrupted. I will record destStream.Position before the retry loop and call SetLength back to it in the catch. This is the simplest way to make a retry start clean, and it needs no temp file per part. If the failure happens before anything is copied, the truncation does nothing.

The tests should cover two cases. In the first, requests to the main CDN host go to a closed port, and the download must still complete from a backup and match the source byte for byte. In the second, a directory sits where the first block of part 0 is written. The download must end with isError set, errorMsg equal to "分块下载失败,请重试", and isPause true within a few seconds. That last check fails if the part thread still aborts itself.